The tutorial battle HUD shows the unit's weapons, its abilities and the tower buttons, but it has no buttons for the reinforcements the player brings. Players should see one reinforcement button for each of their unit's reinforcements, placed in the HUD's slots one after another. They should be rebuilt together with the rest of the equipment whenever the HUD is re-equipped. A HUD with no reinforcements should keep working.

Right now the HUD component builds a parameterless EquipmentController inline, and that controller only picks up the unit's fire-control aspect. InitAll re-equips the controller, recreates the ability buttons, and then asks UITowerBuildingManager.instance to recreate the tower buttons. Reinforcements are missing for two reasons. Nothing here knows the ReinforcementController or where the buttons should go. And the tower refresh is handled by the HUD itself rather than being part of the "equipment".

I want ReinitEquipment to be the single place where everything the player brings gets rebuilt: weapons, towers and reinforcements. So the tower call moves out of InitAll and into the controller. The controller then needs the HUD's ReinforcementController and a way to map a slot index to a RectTransform. I add serialized fields for both and pass a lambda that indexes reinforcementSlots. The controller can't be built in a field initializer, because the serialized fields aren't populated yet at that point, so I create it lazily on first access.

Edge cases: a HUD without a reinforcement controller has to tolerate null, which the null-conditional handles. If a unit has more reinforcements than slots, the lambda would index past the array, so I need to check that. A test should pin down that re-equipping fills slots 0, 1, … in order.